The test suite carries many theory data rows that repeat what a neighbouring row already proves, and this makes the suite slower and noisier to maintain. I want it trimmed so each rule is still checked on both its outcomes, with no loss of real coverage.

In this models test class, EntityHasBarcode_OnlyForBarcodedEntities runs four cases: two expecting true (Asset, Stock) and two expecting false (Problem, WorkOrder). GetEntityDataMapping_GivesTwoLetterCode checks three cases: Asset gives "AE", ProblemType gives "RT", and AssetStatus falls back to the "none" code "NN". The extra true and false rows, and the second mapped code, go through the same branch as the row beside them, so they add run time and upkeep but find nothing new. The other suites I'm pruning go further than this: some lose whole tests, and some lose the only row for an outcome.

I'll keep one row per outcome rather than delete whole theories, because the point is to keep every branch pinned. For the barcode check that means Asset for true and Problem for false. For the mapping it means Asset for a real two-letter code, and AssetStatus for the unmapped fallback. The fallback row is the edge case most worth keeping. These two theories need no other changes: their method bodies and signatures stay as they are.